When the button strip is set to vertical orientation, the count of buttons that fit is wrong. It divides the panel's width by the button height plus margins, when it should use the panel's height. Too many or too few buttons show as a result, depending on the panel's shape. Horizontal mode already works and must stay the same.

The property that counts how many buttons fit in pnlButtons already picks the right button dimension for the orientation: DEFAULT_BTN_WIDTH when horizontal, DEFAULT_BTN_HEIGHT when vertical. But it always divides pnlButtons.Size.Width by that size plus twice DEFAULT_BTN_MARGIN. The existing comment even says the divisor is still the panel width, which looks like a known gap. In vertical mode the buttons stack along the height, so the panel height is the length that limits them. I'm choosing the panel extent with the same orientation test used for the button size. I'm not swapping in a separate vertical branch, so the two choices stay side by side and can't drift apart. I'll also fix the comments ("across" becomes "along") so they say this.

Horizontal behaviour doesn't change. The documented designer example of 150 / (45 + 10) = 2 should still hold. Integer division still floors, so a panel shorter than one slot gives 0. Any callers that lay buttons out with this count probably need a check to make sure they also place them along the height when vertical. A test should set the vertical orientation with a panel height different from its width. It should confirm the count follows the height divided by (DEFAULT_BTN_HEIGHT + 2 × DEFAULT_BTN_MARGIN), and that the horizontal count is unchanged.